The date-parsing call in MenuScript that reads "StartTime" mixes a short CultureInfo with a fully qualified System.Globalization.DateTimeStyles in the same line. It is inconsistent and noisy. It should read uniformly, and parsing behaviour must not change.

When "StartTime" exists, the start-time check in MenuScript calls DateTime.TryParseExact with the "O" format and CultureInfo.InvariantCulture. It falls back to DateTime.Today and logs "Time Parse Error" when parsing fails. CultureInfo is already written without its namespace in that call, so System.Globalization must be reachable unqualified here, probably through a using directive. That makes the System.Globalization prefix on DateTimeStyles.None redundant. I'm dropping it so both Globalization types read the same way. It is the same kind of tidy-up as renaming the 0.15-second wait field in AmmoGui so its name matches its value.

This is purely cosmetic. It resolves to the same enum member, so the format, culture, style, fallback and logging all stay as they are. Nothing else needs to change unless some other type named DateTimeStyles is in scope, which the compiler would flag. A test only needs to show that a round-trip "O" string still parses and that malformed input still falls back to today.